Several test classes each carry their own private copy of the same gamepad-press and stick-push helpers: hold a button or axis for one frame, release it for the next. The copies differ only in signature, so a change to how a simulated press works has to be repeated in every class. The tests should share a single definition of these input steps. Behaviour must stay the same.

TutorialTests has a private static Pad(string b) that sets one button down for PlayerID.One, steps the engine, releases it, and steps again. TwoPlayerTests has its own Pad(PlayerID, params string[]) and Stick(PlayerID, float, float), and GamepadTests repeats the stick body inline. Every test class already derives from GameTest, so the natural home is a pair of protected static helpers on GameTest with the general two-player signatures. That base class then needs a using for TeamUtility.IO to reach PlayerID and InputManager. I choose the multi-button, player-explicit form rather than keeping a player-one overload. A one-button call through params does exactly what the old tutorial helper did: one frame down, one frame up.

In TutorialTests I delete the local Pad and rewrite the Submit and Pause calls as Pad(PlayerID.One, ...). Keeping a one-argument wrapper would only bring the duplication back. GamepadTests keeps its own Stick(h, v, p) because its argument order differs and many callers probably use it. Its body just forwards to the shared Stick(p, h, v), and overload resolution separates the two by parameter types. TwoPlayerTests drops its copies. The existing tutorial assertions (ClickAnywhere1 and 2, the volume toggling, pause hiding the hint) already pin the press timing, so they should pass unchanged.